Two PrecisionWaveformTiming instances can compare as equal when one has a time stamp and the other does not, as long as their raw values match. Equality should treat the presence or absence of a time stamp as meaningful, so that timings that differ only in this respect are not considered equal.

Right now Equals compares RawTimeStamp, TimeOffset, RawSampleInterval, SampleIntervalMode and then calls CompareTimeStamps. It reads the raw fields on purpose, because the public getters throw when there is no time stamp. The comment states outright that HasTimeStamp is not part of the comparison. So a timing without a time stamp whose raw time stamp happens to match another timing that does have one is reported equal, even though the two behave differently: one throws from its getters and the other does not. I don't know exactly what CompareTimeStamps checks, so I can't rely on it to catch this, and that still needs a look.

The simplest fix is to check HasTimeStamp == other.HasTimeStamp right after the null check, and to update the comment to say HasTimeStamp now counts. Comparing the flag costs nothing and does not call any throwing getter. I should also check that GetHashCode stays consistent, which it does as long as equal objects still hash alike. A test should build two timings with identical raw values where only one has a time stamp, and assert that they are not equal.